The card-parsing method in ZZDP_CardPack gives its local variables (_cardType, _distance, _value) a leading underscore, which elsewhere marks parameters or fields such as _cardStr. This makes the method harder to read. The locals should follow plain local naming, with behaviour left exactly as it is.

The method splits _cardStr on '=' and then splits the first part on '_'. It parses the middle token as a ZZDP_Card.CardBattleType, the first as the distance and the third as the value. It then builds a ZZDP_Card from those together with the pack's Type. The locals holding the parsed pieces carry an underscore prefix, the same as the incoming _cardStr. A reader cannot tell at a glance which names are inputs and which are values computed inside the method. I am renaming them to cardType, distance and value and keeping the column alignment with the surrounding assignments.

This is purely a rename. The parse order, the split indices and the constructor arguments stay identical. I need to make sure the new names do not shadow anything. Value and Type are probably members of the class, but Type is used here unqualified and stays distinct from cardType. The locals never leave the method, so no other code changes. Any existing test that parses a card string should still produce the same card.